The test fixtures build the same "fade in over 0.1 s" tween prefab in two separate places. One copy is inline in the default-effects setup. The other sits inside the loop that builds two effect groups. Any change to how that prefab is made has to be repeated by hand, and the copies can quietly drift apart. Please make the tests get this prefab from one shared place. The setup should still accept a caller-supplied prefab. The tween registered on the group must be the same prefab object that the fixture exposes, and no test's behaviour should change.

Right now the effects setup checks whether its `prefab` argument is null. If it is, it creates a "Fade in" object, adds a `TSTweenFab`, and calls `Fade(prefab.gameObject, 0.1f)` on it. It then reassigns the local parameter and stores it in `effects.prefab`. The loop that builds two groups repeats those same three steps for each target before wrapping the result in a `TSPlayableTweenObject`. I want a small static helper that builds and returns the prefab, so both sites call it and the 0.1 s duration lives in one spot. This matches the tidying in the runtime, where the waiting-and-finished check is gathered into `IsDone()` instead of being written out five times.

With the helper in place, the setup can read `effects.prefab = prefab ?? FadeInPrefab()`. That drops the reassignment of the parameter. There is one catch: the later line that registers the tween item currently passes the local `prefab`. Once the parameter is no longer overwritten, that local is null whenever the caller passed nothing. So the item must take `effects.prefab` instead, or the group would end up with a tween pointing at no prefab. Using the field also guarantees the registered tween and the exposed prefab are the same object, which tests probably rely on. The `??` operator works here because the argument is a plain C# parameter. Unity's overloaded null check only matters for destroyed objects, and none are passed in.

The loop's behaviour stays the same: it still makes one distinct prefab per group, since the helper builds a new one on every call. The tests themselves shouldn't need new assertions. The existing suite passing unchanged is the check. If anything is worth pinning down, it is that the default fixture's group holds a tween whose `tweenFab` is `effects.prefab` and not null.